TrnType assignments use several enums with different names for the same concept, such as TransactionType, TransactionTypesEnum, TrnTypesEnum and others. In the outward clearing code the TransactionType reference should use the single shared transaction-type enum, so that all transaction modules agree and stay easy to maintain.

In the outward clearing routine, TrnType is set twice to TransactionType.OutwardClearing. Once is when building the credit entry for "O/w Clg Through File", and once more when each cheque row is read into Amount, ChequeDate and ChequeNumber. Elsewhere the project has the same kind of assignment spread across TransactionTypesEnum, TrnTypesEnum, TrnTypeEnum, TransactionsTypeEnum, and even VoucherTransactionTypeEnum and ClearVoucherTypeEnum. TransactionTypeEnum is the one that is already used in places like the Transfer branch of the VAT payment code. So I am pointing these references at TransactionTypeEnum rather than keeping or aliasing the older names.

Only the enum qualifier changes. The member name stays OutwardClearing, so TransactionTypeEnum probably needs a member by that name. Its numeric value should match what the old enum gave, because the stored TrnType code must not shift. A check should confirm that the saved outward clearing rows still carry the same TrnType number as before, and that the project builds once every caller is moved over.